On devices that use a comma as the decimal separator, promotion totals come out wrong or throw, because stored prices such as "2.5" for ValorUnico and ValorPeca are read using the device's culture. Totals must stay correct on any device locale.

In Promocao's total, the VARIADA case multiplies float.Parse(ValorUnico) by quantidadePromocaoPedidaVefificada. The COMBINADO case sums QuantidadePedida over the items and multiplies by float.Parse(ValorPeca). Both calls parse with the current culture. The prices are stored with a dot. On a comma-decimal device the dot is probably taken as a group separator, so "2.5" reads as 25 instead of 2.5. The fix is to parse both with CultureInfo.InvariantCulture. I won't switch to TryParse or swap separators by hand: a null or non-numeric value still throws, as the comment says, and I'll keep that.

The same parse appears in other places. The view model's running total does it for both types, and ItemPromocao.ValorTotalPromocao does it for ValorPeca. All of them need the invariant culture, or the screens will disagree with ValorTotal. A test should set a culture whose decimal separator is a comma, set ValorUnico to "2.5", assert that ValorTotal comes out at 2.5 times the promotion count, and restore the culture in a finally block.